Several test classes wait for the game in their own way. One has a private helper that polls every game second, another polls every half second for effects that live only about a second, and a third uses an inline loop. The game driver's goods pickup has yet another loop. Some of these strip carriage returns from answers and some do not. The timings and outputs are inconsistent, and one-second polling can miss short-lived objects. I want a single, consistent way for any test to wait until the game shows, or stops showing, some text within a time limit.

This test class has a private static helper, Until(game, text, ask, seconds, shows). It asks once, then repeats "wait 1" plus the question up to `seconds` times until the answer's containment of the text matches `shows`. It strips "\r" each time and returns the last answer. The bear test class has WaitFor, which polls "objects name" every 0.5 seconds, 40 times, because effects live only about a second. The cat test polls BoxEgg with "wait 1" for up to 60 rounds, and the driver's PickUp does the same. These four loops differ in step size, in limits and in line-ending handling.

I'll move a single Until onto the Game driver as a public method with the same shape: text, ask defaulting to "texts", seconds defaulting to 60, shows defaulting to true. It will step "wait 0.5" up to seconds * 2 times, which keeps the same total time limit while being fine enough to catch one-second effects such as FxDogSound. A method on Game is better than keeping a static helper per class, because PickUp can reuse it too. PickUp becomes a call to Until with "  goods\n" and "objects goods".

One edge case is line endings. The new method does not strip "\r", and the callers drop their own Replace calls, including the meta-map assertion. Those "\n"-terminated assertions only hold if Do already returns answers without "\r". That still needs a look. If Do does not normalize, it should, so that every caller gets the same text. The shows: false case, which waits for an egg to vanish, must keep its inverted meaning. The Bacon wait keeps its 90-second limit. The bear waits now allow 20 seconds, which matches WaitFor's 40 half-second steps. WaitFor asserted internally, so each call site now asserts on the returned answer instead.

The existing tests are the check. The egg, duck-starvation, bacon, cat box, bear and dog-sound scenarios should all pass through the shared method. Each assertion on an object wait pins the exact " Name(Clone)\n" line.